The SQL Server database layer still refers to attribute value types, annotation targets and the database family by names that no longer match the shared enums. Examples are AttrValueType.Int64 and Double, AnnotationTargetType.Attribute and RelTypeAttribute, and DatabaseFamily.Data. Each backend has drifted to its own spelling, so the code will not build against the agreed vocabulary. This backend should use the canonical members Integer, Real, ObjAttrDef, RelAttrDef and SqlServer, with no change in behaviour. Callers, and anything that switches on the family, need the same names everywhere.

This class decides which attribute values go into which value table. The first loop handles Bool and Int64. The second picks out Double for the real-value table. The annotation code maps AnnotationTargetType.Attribute to t_ann_attrdef_ass and RelTypeAttribute to t_ann_attrdef_r_ass when writing. When reading, the LEFT OUTER JOIN query rebuilds those targets from columns 9 and 10. The family property returns DatabaseFamily.Data, which is a vague name for a SQL Server implementation. The shared enums are being standardised on Integer, Real, Bool, ObjAttrDef, RelAttrDef and SqlServer. The Oracle, relationship and SQL bridge code are being brought in line at the same time, so these references have to move too.

I only rename the references. The table names, column indexes and the branch structure stay as they are. Bool already matches and needs nothing. I'm not adding aliases or obsolete members to keep the old names alive. That would leave two spellings for one concept, and the drift between backends is the very thing being cleaned up. Renaming a member keeps its underlying integer only if the enum definition keeps the same order or explicit values. I still need to check that in the enum declarations, because these values probably get persisted or passed across remoting boundaries. I also need to search the rest of the project for leftover old names, including any that appear only in strings or in reflection-based lookups. The compiler will catch direct references but not those.

Tests should check three things. Integer attributes must still be deleted from the integer path and Real attributes from the real path. An annotation written with ObjAttrDef or RelAttrDef must land in the matching association table and read back with the same target type and id. The family property must report SqlServer.